Loading an order for editing still goes through the old service access and the old sales-order client, while the rest of the order-editing code is moving to the session-based calls. Fetching an order should run through the same session as everything else, be exposed as `FetchAsync`, and behave as before. It should return null for a missing order, let failures reach the caller, and keep lines in their stored order.

Today `LoadAsync` calls `md.CallAsync`, resolves `ISalesOrderClient` from the app, calls its `FetchAsync(id)`, and labels the call with the literal "FetchAsync". If the order is null it returns null before any mapping. Otherwise it builds the edit model. Lines are sorted by `Order` and each is wrapped with `new OrderLineEdit(line)`. The other parts of this partial class are switching from `md` to `_session`, and the EAV field mapping is changing to a different contract. This method would be the one holdout on the old path. I am renaming it to `FetchAsync` and using `nameof(FetchAsync)` as the call label, so the label cannot drift from the method name again. The actual fetch moves into an `OrderLoader` carrying the id, whose `LoadOrderAsync` I pass as a method group to `_session.CallAsync`. Line mapping goes through `Projections.Instance.ToLineEdit`, probably so it sits alongside the option projections the field mapping now uses.

The contract stays the same. Errors from the call still propagate unchanged, a missing order still yields null rather than an empty model, and lines keep their `Order` sorting. Every caller of `LoadAsync` needs updating, and I still need to check whether anything else relies on the `OrderLineEdit` constructor. Tests should pin down three things: null for an unknown id, an exception from the session reaching the caller, and lines coming back ordered by `Order` with the same field values as before.